When a client connects, the server waits only a tiny moment for its 6-byte match code. It reads that code with a single receive. A client whose code arrives a little late, or split into pieces, gets rejected as a mismatch. The server should wait a reasonable time and accept the full code.

Today the server handles a newly accepted socket by calling remote.Poll(100, SelectMode.SelectRead). That is 100 microseconds, so any normal network delay between connect and the client's send makes the poll fail. The code is then not read at all. When the poll does succeed, one Receive into the 6-byte head buffer may return fewer than 6 bytes. The comparison against m_matchCode then fails on a partial string. I'll give the first poll 3 seconds, since the client sends its code right after connecting. Then I'll loop, receiving into head at the current offset until 6 bytes are in.

Before each receive inside the loop I poll again with the same 3-second limit. That way a client that stalls mid-code can't hang the server forever. The loop also stops when Receive returns 0, meaning the peer closed. In both cases head stays partly zeroed and falls through to the existing mismatch path. I'd test a code sent in two segments with a delay between them, and a code sent a moment after connect.